The quantity calculation applies the material-factor rule in two places. One is the run-based branch, which works from the quantity. The other is the branch that works from the operation's target quantity. Each place holds its own copy of the same steps: the divisor from factor over variable quantity, the 0.1 fallback, and the round-up to whole units. The copies have already drifted in their comments, and any change to the rule has to be made twice. I want the rule to live in one place, so both branches keep giving identical results and future changes cannot diverge. Calculated quantities must not change.

Today both branches that run when MaterialFaktor is non-zero build a WertEinheit in the unit of mengeVar.AktEinheit. Each divides materialfaktor by mengeVar.Wert and truncates the result to an int to get the divisor. If that int is non-zero, it divides the input quantity by it; otherwise it sets the value to 0.1. It then floors the value through a double and adds 1 when the fractional part exceeds 0.000001M. The only real difference between the two copies is the input: the run-based branch passes menge and the other passes mengeAGSoll. The comments differ too. The second copy only says "as in the run-based branch" and restates just the 0.1 fallback, not the divisor or the round-up.

The problem is duplication, not wrong output. Anyone who adjusts the rounding tolerance or the fallback has to remember the second copy. Because the second copy's comment points back to the first, the reasoning lives in only one of them.

I'll pull the steps into one private method on the class. It takes the quantity as a decimal and returns the WertEinheit, and each branch becomes a single call with its own input. The method needs no other parameter, because mengeVar and materialfaktor are instance state that both copies already read directly. I'll keep the explanatory comments from the run-based copy, since they now describe the only implementation. I could instead merge the two branches and pick the input up front. However, the branches are selected by the material-or-assembly reference and keep separate else paths for the no-factor case. Leaving that structure alone keeps this purely mechanical.

The body must stay literally equivalent, including its quirks, because the goal is unchanged numbers. The divisor is still the truncated integer part of factor over variable quantity, so factor 10 with quantity 3 still gives 3. A divisor of 0 still yields 0.1, which the round-up turns into 1. The floor still goes through Convert.ToDouble and Math.Floor. The round-up check still compares tesstOriginal minus its int cast against 0.000001M, so 7.2 becomes 8 while 7.0000005 stays 7. When mengeVar.Wert is zero, the decimal division fails in the same spot as before. Whether that needs handling is a separate question that probably deserves a look on its own.

Nothing outside this class should need to change. The new method is private, and the enclosing method keeps its signature, its no-factor branches and the ApplicationException for an unknown reference. I should still check whether another class carries its own copy of this rounding logic, but that would be separate work.

Tests should pin the rule through both branches with the same inputs. With factor 10 and variable quantity 3, an input of 22 gives 8 and an input of 21 gives 7. A factor smaller than the variable quantity gives 1 regardless of input. A value just above a whole number, within the 0.000001M tolerance, does not round up. The unit of the result matches mengeVar.AktEinheit. If both branches produce identical results for identical inputs, that confirms they now share one rule.